The translated routine around 0x0044FECC handles the `beql $v0, $zero` branch-likely incorrectly. Its delay-slot store of zero to offset 4 of the `$a0` structure runs when `$v0` is nonzero instead of when it is zero. This corrupts game state, so the guard needs to match MIPS semantics.

At 0x0044FEC8 the code loads the word at `$a0 + 4` into `$v0`. It then emits `beql $v0, $zero, $L0007`, and the branch-likely delay slot stores zero back to that same word. For a branch-likely instruction, the delay slot executes only when the branch is taken. Here the branch is taken when `$v0` equals `$zero`. The current C# guard is wrapped in a negation, `!(GetU64(R2) == GetU64(R0))`, so the store fires exactly when the branch is not taken. That is inverted.

The fix is to drop the negation so the block runs on equality, and leave the comparison itself unchanged. I'm not rewriting the comparison as `!=` with a reordered body. The block presumably also holds the jump to `$L0007`, and that jump must stay inside it. Other `beql`/`bnel` sites in the file probably share this emission pattern and still need a look. A test should pin down both cases. With the word at `$a0 + 4` equal to zero, the write happens and control reaches `$L0007`. With a nonzero word, memory is untouched and execution falls through.